The admin enums are being tidied so their member names say what they mean and are consistent. Today they mix country names with language names (France, ChinaSimplified), carry redundant "Admin" prefixes, use unclear names (NoOne, SetInDrafting, Archive), and in some cases keep two spellings for one value (EN and ENGLISH). The enum definitions are renamed elsewhere, so the video admin factory no longer builds. It needs to use the new member names while keeping exactly the same behaviour, the same stored-procedure parameters and the same values written to the database.

The video admin factory refers to enum members that no longer exist under those names. It uses AdminDataType.AdminUser to build the user parameter name through QueryHelper.GetTypeString in the save, delete and PublishVideo paths. It uses AdminDataType.AdminAgency for story agency associations and AdminDataProvider.Netsport as the provider on new associations. It sets HighlightType.NoOne on new stories, compares NewStatus with VideoStatus.ToEncode before sending @VID_ENCODING_REQUEST_NU, maps VID_ISLIVE_BL == 0 to VideoType.Archive, and returns VideoEncodingRequest.SetInDrafting when no row is found. The language switch lists country-style members such as AdminLanguage.France and Japan, and the recurring-event lookup is always resolved in AdminLanguage.France.

The work is purely renaming. I map each old member to its new name: User, Agency, Dranelio, None, CompressionAsked, VideoOnDemand and NotSet. The languages become French, Italian, German, Greek, Spanish, Turkish, Portuguese, PortugueseBR, Japanese, Mandarin and Cantonese. Australia and NewZealand keep their names in that switch, and the default branch is untouched. I keep every piece of logic as it is, including the agency lookup that dereferences v without a null check. This work is about names only, and mixing a behaviour change into it would make it harder to review.

The main risk is that renaming can change runtime values without any compiler error. QueryHelper.GetTypeString(AdminDataType.User) builds a SQL parameter name. If it derives that name from the enum member name and not from a mapping or attribute, the parameter would change from whatever AdminUser produced, and the stored procedures would reject it. I need to check GetTypeString and make sure it returns the same string for User as it did for AdminUser. The same check applies to Agency and to the Topic and QuickPoll renames in the story factory. The integer casts also matter. (int)adminObject.SourceLanguage, (int)adminObject.EncodingRequest and (VideoEncodingRequest) read from VID_ENCODING_REQUEST_NU all depend on the numeric values staying the same, so the renamed enums must keep their explicit values. AdminDataProvider.Dranelio must also carry the same underlying value Netsport had, if the provider is persisted or compared anywhere.

The encoding comment still says the parameter is sent "when the video is moving to ToEncode". I should bring that wording in line with CompressionAsked, or at least confirm that CompressionAsked is the same status and not a different one. If the two statuses differ, encoding requests would silently stop being sent.

Other factories have to follow the same renames. The story factory, the standings factory (MatchType, StandingTemplate, and AdminLanguage.EN becoming English) and the player factory (ENGLISH becoming English) all change, along with any remaining callers the build reports. Folding EN and ENGLISH into one member is the one place where two old names merge, so I should make sure no switch ends up with duplicate case labels.

Tests should pin down what could drift quietly. GetTypeString should give the same parameter names for User, Agency and Topic as before. The numeric values of AdminLanguage, VideoEncodingRequest, VideoStatus and VideoType should be unchanged. The language-eligibility switch should still return true for the same set of languages. A missing encoding-request row should still give the default value, and VID_ISLIVE_BL == 0 should still map to the on-demand type.